If I throw with the Dachang (大肠) and swap to another weapon before the throw finishes, then swap back, the player can no longer move with that weapon. The pooled weapon comes back still locked. Re-equipping should always give a fresh, usable weapon.

Dachang_wp sets action_lock during a throw, and probably ischarge while charging. The lock is cleared partway through the animation, and the test comment puts this at 0.64 of shoot_1. If the weapon is swapped out before then, that release never runs. The instance is pooled, so the next equip reuses the same object with action_lock still true. OnSpawn is empty today, so nothing resets it, and movement stays blocked. I'll clear both action_lock and ischarge in OnSpawn. That hook marks the instance being handed out again, so it is the natural place to reset per-use state. I prefer this to clearing in an unequip hook because it fixes any way the throw or charge gets cut short. I'm assuming OnSpawn runs on each re-equip from the pool, and I still need to check that.

The test starts a level and equips Dachang. It taps Fire to start a throw, then swaps to the guitar immediately. It steps 30 frames, re-equips Dachang (the same pooled instance), and steps again. Then it holds Horizontal right for 30 frames and asserts the player moved more than one unit. This pins down that no leftover lock survives the swap.